The capability flags that recording export plugins declare have a generic name that does not say they belong to recording export. The flag for exporters that write one file, as opposed to a folder, is also named unclearly. The flags are being renamed to make their purpose obvious to plugin authors. The export dialogs still use the old names and need to follow, with no change in behaviour. The file-or-folder prompt, the supported-content labels and the browse dialog must work as before. The same applies to which signals, parameters and markers are offered.

The export dialog reads the exporter's `Caps` in three places. When validating the typed path, it uses the `OutputWithFile` bit to decide whether the directory is the parent of the typed path or the whole text of `_outputDirectoryTextBox`. When the selected format changes, it sets the Yes/No labels for markers, signals and parameters, and switches `_selectOutpuLabel` between the select-file and select-directory text. When browsing, the same bit decides whether a `SaveFileDialog` opens. Every one of these checks masks `Caps` against a member of `ExportCapabilities` and compares the result with that member.

The capabilities type is becoming `RecordingExportCaps`, and the single-file flag is becoming `SingleFile`. Because `Caps` is typed as that enum, the old member names will probably no longer resolve. I could keep the old enum next to the new one as a compatibility shim. But bitwise checks between two different enum types will not compile without casts, and two parallel flag sets invite drift. So I am renaming at every use site rather than bridging. The checks keep the same shape: mask, then compare with the flag. Only the names change, so the logic stays identical.

The data selection dialog needs the same treatment. `PopulateSignals` reads `DerivedSignalsOnly` to skip `IDerivedSignal` instances. The refresh code reads `Signals`, `Parameters` and `Markers` to decide which populate methods run. That dialog also compares a source's `SourceType` with the parameter value, which is being renamed to `Parameters`. Both filters must still use that value. One keeps parameter-sourced signals out of the signals list, and the other puts them in the parameters list. Other plugins that set `Caps` probably need updating too, and I still need to search for any remaining uses of the old names.

The main risk is a silent change of meaning if `SingleFile` does not take the place of `OutputWithFile` exactly. If that happens, file exporters would be treated as folder exporters, or the reverse. A test should check the following. A file exporter shows the select-file prompt, opens a save dialog, and takes its directory from the parent of a typed path such as "C:\out\rec.edf". A folder exporter uses the directory text box. The supported-content labels match the declared flags. With `DerivedSignalsOnly` set, derived signals are excluded, and parameter-sourced signals appear only under parameters.